In the loop that matches signatures to trips, the local that holds a signature's billing miles before it is stored as the trip's ImportedDistance is named `num`, which says nothing about its purpose. Rename it so readers see what it holds, with no change in behaviour.

For each signature, the loop finds the single SchTrip in _allTripsGetSchDay whose TripGUID matches. It reads sign.BillingMiles as a nullable double and puts 0.0 into a local called `num` when there is no value, or the value itself otherwise. It then assigns `num` to schTrip.ImportedDistance. The name `num` hides that this value is the imported distance. The nearby comment warns that a missing BillingMiles overwrites any distance the trip already had, so that reset should be obvious at a glance. I rename the local to `importedDistance` in its declaration, both branches and the assignment.

I could collapse the if/else into one null-coalescing expression. I keep the current form so the change stays a pure rename with no chance of altering behaviour. The local is only used inside this block, so nothing else needs to change. The overwrite-to-zero behaviour stays the same. No new test is needed, but any existing test that checks ImportedDistance for signatures with and without billing miles should still pass.